The report-issuance part of the report-receive query module does not build against the shared enum definitions. It refers to an issuance-permission enum and to English-named application-status members (Reject, Allow, OnApplying) that no longer match what the shared application map provides. The module should compile again, and should keep the same behaviour as before. A project still decides whether reports may be collected. An issuance application can still be approved or rejected. The "all still pending" check still works. Issuance applications cannot be tested or used until this is fixed.

The module uses the issuance enums in three places. The project lookup caches, per ProjectGuid, whether IsReportIssuance equals the "允许领取" member of an enum called ProjectNotIssuance, together with the project name. The approval code writes a status into T_RP_ReportIssuance_Apply. Disagree uses ReportIssuanceApplyStatusEnum.Reject and Auth uses ReportIssuanceApplyStatusEnum.Allow. A third method checks whether any selected row has a Status other than ReportIssuanceApplyStatusEnum.OnApplying. Each of the three status references casts the enum member to int and puts it straight into the SQL text.

The shared enums this code depends on probably now use different names. The permission enum is likely ReportIssuanceEnum. The apply-status members likely carry Chinese names: 已驳回 for rejected, 已授权 for authorised and 申请中 for applying, in line with the existing 允许领取. So the fix is to rename the references here to match. I need to confirm this against the enum source before relying on it.

I could instead add English aliases to the enums, or keep the old ProjectNotIssuance type as a wrapper. I prefer to change the call sites here. Aliases would leave two names for each stored value, and this file is the consumer that fell out of step. The other module already names its members in Chinese, so following that keeps the naming consistent. Nothing else in these methods changes: the SQL shape, the SqlEscape calls, the ids join, and the duplicate-or-missing-project exception all stay as they are.

The main risk is the integer values. The database stores plain ints in Status and IsReportIssuance, so each renamed member must keep the value its old counterpart had. Otherwise existing rows would be read the wrong way round. For example, the pending check could treat approved rows as still pending, or a project that allows collection could be read as not allowing it. I will check the enum definitions for this. I also need to search the rest of the project for leftover references to ProjectNotIssuance and the old member names, because they would break the build in the same way.

The new query tests already describe "an issuance applied for and approved", so that flow should pin this down. A test should create an issuance application and confirm the pending check returns true while the row is still 申请中. It should then approve the row and check that Status holds the 已授权 value and that the pending check now returns false. A rejected row should hold the 已驳回 value. The project lookup should return true only when IsReportIssuance matches 允许领取. It should still throw when the project is missing or duplicated.